When the community menu opens inside a guild agit, tapping any row can invoke a null delegate, because the rows there never get a click callback. The rows should respond to taps in the guild agit as they do elsewhere. The camp visit and friendly match rows should stay disabled.

In the loop that fills each community row, `rendererClickEvent = eventReceiver` sits in the else branch of the `SceneLogicType.GuildAgit` check. Outside the agit every row gets its callback. Inside the agit the branch only calls `EnabledButton(false)` for `VisitCampFire` and `FriendlyMatch`, and never assigns the callback. So `buttonEvent` invokes a null delegate when any enabled row is pressed, for example one that isn't camp visit or friendly match.

The simplest fix is to move the assignment out of the else branch so it runs in every scene, once per row. The agit branch keeps its only job, disabling those two menu entries. I'd rather not add a null check inside `buttonEvent`. That would hide the crash, but the enabled agit rows would still do nothing when tapped. I also need to update the comment above the check so it describes the new behaviour. A test should open the menu in the guild agit and confirm that an enabled row dispatches to `eventReceiver` while the two restricted rows stay disabled. It should also confirm that behaviour outside the agit is unchanged.